The land-and-climb sequence is copied word for word into at least two tests: the one in JobTests that ends with six passengers, and one in RuleTests. It presses Space, waits for the walk, and checks the descent and the return to cruise height. That check should live in one shared place, so any change to landing timing or tolerances only has to be made once.

Right now each test presses Space and steps once. It asserts that h.collider is disabled, then steps up to 40 * 60 frames until the collider comes back on, tracking the lowest y. Finally it asserts that the lowest y went below 0.5 and that the helicopter is back between 49.4 and 50.6. The RuleTests copy is identical. If these thresholds or the step budget ever change, the copies will drift apart.

I'll move this sequence as-is into a static helper on the Scene class, next to Pad and Start. The tests already use Scene to set things up, so the helper fits there. It takes the HelicopterController and keeps every assertion exactly as it is today. I'm not making the bounds into parameters, because both callers use the same values. Each caller still does its own setup beforehand and its own follow-up checks afterwards, such as passenger count, x position and CanLand. Those stay in the tests. The helper needs the same assertion and Mathf access the tests use; that still needs checking. Other tests may contain the same block and should probably switch to the helper too.